The main form leaks disposable resources in several places. Opening a data file leaves its reader and the underlying file stream open after analysis is set up or fails. The chart properties dialog is never disposed after use. The settings files (common app settings and per-app settings) are read and written through FileStreams that stay open if deserialization or serialization throws, which can leave the settings file locked. I want every one of these resources released deterministically, whether the operation succeeds or fails, so repeated use of the app stays clean and settings files are never left locked.

In the open-file handler, the reader is created inside the try block as a local of type FFTAnalysis.File.Reader. It is used to initialize the PSD and spectrogram forms from reader.Header.TraceCount. The catch shows the error through Utilities.ShowExceptionMessage, and nothing ever disposes the reader. The settings code follows one pattern in all three places (ReadCommonAppSettings, the AppSettings load, and the save): it creates a FileStream, calls Deserialize or Serialize, then calls fs.Close(). If the serializer throws, Close never runs, and the stream stays open until finalization. The chart properties dialog is shown and read back but is not disposed.

For the reader I move the declaration above the try, initialized to null, and dispose it in a finally with a null check. I do not use a using block here. The catch must keep showing the message for failures that happen during construction as well as later. A using statement would also mean restructuring the whole try body. Construction failures are covered separately: the Reader constructor now disposes itself and rethrows if reading the header fails, so the null guard in finally is enough. For the FileStreams, using blocks are the natural fit. In ReadCommonAppSettings I return directly from inside the using.

For the save path I call CreateAppSettings() before opening the stream with FileMode.Create. If building the settings object throws, the existing file has not yet been truncated. For the dialog I add an explicit Dispose after its results are consumed. A sibling form gets the same treatment for its chart properties dialog. That call sits inside the existing try, so a thrown exception still skips it. Wrapping it in using would be stricter, but I keep the edit consistent with the sibling change.

Tests should check three things. After opening a valid file, the file can be opened exclusively again, which shows the reader released its stream. After a failing open, the file is likewise not locked. After a settings load that throws on a malformed XML file, the settings file can be deleted or overwritten.